Some local variable names are misspelled: the schema-walking iterator in the score loader is called "ietartor", the per-entry score object is "temScore", and a fade field in the music code is "fadeThreshholdDistance". These typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

When the root element is named "schema", the score loader walks its children with an enumerator named ietartor. For each "score" child it builds a Score called temScore, fills id, name, feeling and score from the attributes, and adds it to scores. Both names are typos, so I'm renaming them to iterator and tempScore. Both are locals inside that method, so nothing outside it can refer to them. The Int32.Parse calls still throw when an attribute is missing or not a whole number, which aborts the whole load, as the existing comment says. I'm not touching that here. Mixing a behaviour fix into a rename would make both harder to review.

The same kind of typo sits in the music fade script, where fadeThreshholdDistance becomes fadeThresholdDistance. It has no access modifier, so it is probably private. Its uses inside that class still need checking so they all get the new name. No test should change. The existing load behaviour, and any code that reads the threshold, should behave exactly as before.